The cover post-processing data object is split across two partial classes, one still named coverObjects, with duplicate or conflicting members. Its group and submodel collections start out as Nothing in the partial that keeps them. The pieces need to form one working class that compiles.

Today this partial of coverDataObject declares Groups and Submodels as tarpGroupCollection without creating them, so any code that adds to or reads from them before someone assigns a collection hits a null reference. The other partial, still called coverObjects, declares the same fields, giving Groups and Submodels New, along with its own thread fields and data sets. This partial imports tarpSession.tarpSession, which probably no longer resolves now that tarpSession lives in the TARP namespace.

I'm making the other file another partial of coverDataObject and removing its duplicate fields, so each member is declared in one place. Here I switch the import to TARP.tarpSession and give Groups and Submodels New. That keeps the behaviour of the old partial, where the collections always existed. I still need to check that the thread members and the removed data sets (Temps, Heats and the rest) are declared in this partial. A test should construct the object and confirm that Groups and Submodels are empty but not Nothing.